The rule for attaching the range's substring to a value, in front or behind depending on SubStringPosition, is written out three times: once in MappedRanges and twice in ToString. Keeping these copies in step is error-prone. The behaviour should have one definition, with output unchanged.

MappedRanges builds a dictionary from RangeValues. Each value maps to itself with SubString put before it when SubStringPosition is Front, and after it otherwise. ToString repeats the same ternary for From and for To before passing them to the RangeFrom_To_ resource format. If the joining rule changes in one place and not the others, the dictionary and the display text drift apart. So I am putting the rule in one private helper that takes a nullable string, since From and To may be null. Concatenating null with a string gives the other operand, so behaviour stays the same. A method group fits straight into ToDictionary as the element selector, which keeps MappedRanges short. The helper is private and not a public property, so JSON serialization is unaffected.

A test should cover both Front and the other position, in both MappedRanges and ToString, including a null From or To.